Sending a mail as PGP/MIME needs the encrypted output wrapped in the RFC 3156 multipart/encrypted structure. Today an encryption result only offers the raw encrypted data, so the send path cannot build a proper PGP/MIME body from it.

The result class exposes the GnuPG output through OutputData, along with the sign-result accessors, but nothing turns that output into a MIME entity. RFC 3156 requires a multipart/encrypted with a protocol parameter of application/pgp-encrypted. Its first part is an application/pgp-encrypted part holding "Version: 1", and its second is an application/octet-stream part with the armored data. I'll build this with MimeKit rather than assembling the boundaries and headers by hand. I'll wrap OutputData directly in a MimeContent and name the data part encrypted.asc.

The top-level MimeMessage should carry only the body. A new MimeMessage probably comes with default headers, so I'll clear them, because Outlook keeps the mail's own headers. One edge case needs a look: MimeContent reads OutputData from wherever the stream currently sits, so its position probably has to be at the start. Its disposal also interacts with the close-on-dispose setting. Callers elsewhere switch to TaskSucceeded and GetException when checking the result. The send test currently pins that the send logic refuses the result. So a direct test should check the built message: the content type and protocol parameter, the two parts in order, and the version text.